Two things misbehave, visibly under Mono. On a first run, the splash preference that the program has just written as a default is not picked up, so the splash behaves as if the setting were missing. Removing several selected ROMs from the list can delete the wrong rows, because the selection moves onto rows that shift up. Both should work as intended.

Form1 writes a default for ShowSplash when it is missing, then reads it again through esclav so that the default applies on this run. On a first run that read can still come back without the fresh value, probably because esclav is a handle opened before the write and does not reflect it. I will reopen "Software\NDS ROM Cleaner" on Registry.LocalMachine, writable as before, and read ShowSplash from that new handle. A test should start with no settings at all and check that the splash decision follows the written default.

For the delete action, the loop walks backwards over dgrid.SelectedRows and reads that property again on every pass. Under Mono a removal moves the selection onto the rows that shift up, so the next SelectedRows(i) can point at a row the user never chose. Walking backwards does not help, because the collection itself changes. I will take SelectedRows into a local DataGridViewSelectedRowCollection once, before the loop, and remove rows from that. I still need to confirm that this collection is a snapshot and is not refreshed as rows go. The branch that clears every row stays as it is. A test should select non-adjacent rows, delete them, and check that exactly those paths are gone and the others remain in order.